The tree's "删除文件" menu item has no test covering deleting a building. The tests should confirm that the user is asked first (a "提示" box) and that, after OK, the folder is gone, the node disappears, a sibling is selected and the grid is disabled.

The Window test helper today closes every message box it opens and only records the captions. That works for informational boxes, but a confirmation dialog that is merely closed presumably counts as a refusal, so nothing past the prompt in the "删除文件" path is reachable. I want the helper to take the buttons to press as constructor arguments, so that new Window("OK") answers the prompt and new Window() behaves as before. Answers then needs a constructor that accepts them, and existing tests stay untouched.

The test adds two buildings, #32641 and #32642, through "新增栋号", selects #32641 and triggers the menu. It should then pin down several things. The only caption seen is "提示". The directory at Root + "#32641" no longer exists. The remaining nodes, sorted ordinally, are "#32642", "1号楼" and "2号楼". Selection moves to #32642, and the grid is disabled. I sort because the tree's node order probably isn't worth relying on.